After a POP or load into PC with interworking, the recompiled functions set the CPSR Thumb bit from bit 0 of R14 instead of from the address actually branched to. As a result, returns can leave the CPU in the wrong ARM/Thumb state. The T flag should follow the branch target's low bit, as the hardware does.

In FUN_020D9BF4, FUN_020D9C18 and the function just before them, the return path loads a value into `target`. It hands that value to `Recomp.IndirectJump`, then calls `ctx.WriteCPSR` to update bit 5. That bit is computed from `ctx.R14 & 1`. On ARMv5, a load into PC sets the Thumb state from bit 0 of the loaded value, not from LR. When the popped PC and LR differ in parity, or LR has been clobbered by then, T ends up wrong. Every later instruction is then decoded or dispatched in the wrong mode.

The fix is to take bit 0 of `target`, the same local passed to `Recomp.IndirectJump`. I will not read the value back from a register, because `target` is exactly what was branched to. Masking with `~0x20u` and the `0xFF` write mask stay as they are. The same pattern shows up in many other functions under their own local names, so each needs the same change. A test should pop an odd target while R14 is even (and the reverse), then check that CPSR bit 5 equals the target's low bit.